Looking up the available ghosts for an object sometimes lists files that have nothing to do with it. It happens whenever the object's name appears anywhere in the full file path, for example in the data directory. The lookup should only consider the ghost file's own name, so the list shows only that object's recordings.

Right now getAvailableGhosts lists every .ghst file directly in dataPath + "/Ghosts" (not its subfolders) and drops any whose full path does not contain ghostedObject.name. The full path includes dataPath and the "Ghosts" folder. An object named "Ghosts", or any name that is a substring of the data path, therefore matches every file. I'll narrow the test to Path.GetFileName(find[i]) so only the file's own name counts. The returned list still holds full paths, so callers are unaffected. It stays a substring match, meaning "Truck" still matches "FireTruck.ghst". That behaviour is intended and documented, so I only update the doc comment to say "the file's name" instead of "the full path."

A test should place ghost files in a data path whose directories contain the object's name. It should then check that only files whose names contain it come back, and that a contained name such as "Truck" inside "FireTruck" still matches.